The admin pages for managing dishes do nothing yet. Submitting the add-dish form saves nothing, the update page only lists products and never applies edits, and the orders page lists no orders. Admins need to add and edit dishes and see the orders placed.

Right now Update_Product just loads every Product into ViewBag.x and renders. After_add_dish is an empty action that returns its view. ViewOrders returns a bare view with no data. So the forms post into actions that ignore the request. The fix is to read name, price, size and path from Request and write them onto a Product. Adding a dish and editing one use the same four fields, so I'll put that copying in one small helper that both actions call.

For editing, Update_Product takes an optional id that defaults to 0. A plain visit with no id still only lists products. A post with an id finds that row, applies the fields and saves before the list is rebuilt, so the edit shows up right away. If the id matches no row, Find returns null and the helper would throw, and I'll keep that in mind. Price is assigned straight from the request string, so the price property is probably a string; I should confirm that. ViewOrders will load db.Orders into ViewBag.x the way the product list already works, and its view still needs a look to render it. A test should check that a post to After_add_dish creates one row with the posted values, and that an update changes only the targeted product.